The `touch` command parses its X and Y with its own re-splitting of the first argument, unlike the other console commands. Once the shared command tokenizing hands every argument over as its own word, `touch X Y` should read its two coordinates the same way the other commands read theirs.

Right now the `touch` case takes `words[1]`, splits it on spaces, appends whatever is in `words.Skip(2)`, and reads X and Y from the first two entries of that array. This only makes sense if the first argument can arrive with both numbers inside it. That is probably the tokenizer's doing, and I'm changing that shared parsing so each argument arrives as its own entry. With that in place, the extra split is just noise. It could also hide a case where the tokenizer misbehaves.

So I read X from `words[1]` and Y from `words[2]` directly. I require `words.Length` to be at least 3, and I keep `NumberStyles.Float` with the invariant culture. The "touch needs X Y in pixels" message and the `Input.touches` assignment stay as they are. As before, any words after the first two are ignored.

One thing depends on the tokenizer change. If a caller still puts "10 20" into one word, parsing will now fail with the usage message. That is why the tokenizer work has to go in together with this.

Tests should check four things. First, `touch 10 20` sets one stationary touch at (10, 20). Second, `touch 1.5 2.5` parses with a dot regardless of the current culture. Third, `touch 10` returns the usage message. Fourth, a non-numeric coordinate also returns the usage message.